Reading a data item whose attribute number is 10 or higher through the XML GetRequest requests the wrong attribute. The attribute index is written in decimal, but the XML probably expects hexadecimal. It should be encoded correctly so every attribute can be read.

Both GetRequest XML strings in this form fill in the attribute with `this.dataitem.Attribute.ToString("00")`. That pads to two decimal digits. For attributes 1 to 9 the text happens to match the two-digit hex form. From 10 upward, decimal "10" gets read as hex 0x10, which is 16, so the meter is asked for the wrong attribute. The other values in these requests, such as the OBIS code, are probably passed as hex strings too. The attribute should match them.

I'll switch both sites to `ToString("X2")`. It pads to two uppercase hex digits and needs no helper. Another form builds the same kind of request with the same "00" format, so it needs the same fix to stay consistent. A test should confirm that attribute 2 still yields "02", 10 yields "0A", and 15 yields "0F". Attributes above 255 would give more than two digits, but attribute ids probably never go that high.